The concurrent joint element selector cannot yet drop duplicates. Two joint elements that are the same part, such as an elbow, but sit at different positions or orientations still count as separate candidates. I want a way to keep only the first of each geometrically identical group, so elements that really differ, like a reducing elbow, stay distinct. Degenerate directions should fail loudly rather than through a debug assertion.

The selector already builds a local frame for a joint element. The X axis follows the To direction, and Z is the normal of the bend plane from ComputeJointElementPlaneNormal. Both are normalized with ZeroVectorStrategy.Assert, and a precondition guard then checks that the two axes are perpendicular. To treat placed copies as equal, I can move each element into its own basis, with the To position at the origin and that frame inverted, and then compare From and To positions, directions and geometry. The first element of each matching group is kept, in input order. That basis code now sits on a path callers reach with arbitrary input. A zero direction there should throw through ZeroVectorStrategy.Throw rather than only assert, which probably does nothing outside debug builds. The nearby comment still speaks of "the assertion", so I should reword it.

The new selection logic and the plane-normal helper belong in a separate partial file. That probably leaves the AutomaticTraceRouting abstractions, PredefinedFamilies parameters and TraceRouting parameters usings unused here, so they can go. When From and To directions are parallel, the plane normal falls back to a vector that is not parallel to To, so straight parts still get a frame. A test should use an elbow, a rotated and translated copy of it, and a reducing elbow with a larger To diameter. The result should be exactly the original elbow and the reducing elbow, in that order.